Setting the installation ID fails on a machine that has no stored ID yet, and it cannot repair a corrupt stored value, so a fresh install has no way to get its first ID recorded. It also reports success even when the registry write fails. `SetInstallationId` should store the first ID and replace an existing one. It should return false whenever the value could not actually be written.

Today `SetInstallationId` first calls `GetInstallationId` to skip the write when the value is unchanged. `GetInstallationId` throws when the stored value is invalid, and probably also when nothing is stored yet. In both cases the exception lands in the outer catch, which logs "Failed to set installation id", and the new value is never written. That is exactly when a write is needed. Also, `SetInstallationIdInternal` swallows its own errors, including an invalid-ID check and registry failures, and returns void. So the caller returns true unconditionally once it gets past the comparison.

I'll do the short-circuit comparison against the raw registry string from `_registryController.GetStringValue`, using the same hive, key and value name. That way it neither validates nor throws. If nothing is stored, the comparison simply fails and we proceed to the write. I prefer this to wrapping the `GetInstallationId` call in its own try/catch, because the raw read states the intent directly and doesn't depend on what the getter does beyond reading. `SetInstallationIdInternal` becomes bool: true after `SetStringValue`, false from the catch. `SetInstallationId` returns that result. The other caller, which formats a GUID, can keep ignoring the result; it still needs a look to decide whether it should propagate it. The test should pin down that the first set on an empty key returns true and that `GetInstallationId` then reads back that value, before the existing invalid-ID and replacement checks.